Dragging an object in local mode breaks when the object has no parent. Both the press and the drag go through the parent's transform, and for a root object that is null. A loose top-level piece should follow the pointer like any parented one, keeping its grab offset and its z.

In the non-world branch, DraggableObject computes the offset on press and the new localPosition on drag by passing the camera's ScreenToWorldPoint of the mouse through transfCach.parent.InverseTransformPoint. For a root object, parent is null, so both places probably throw. For a root transform, localPosition already is world position, so the world-space pointer is the correct value there. I'll add one helper that returns the pointer in the space localPosition uses: parent space when a parent exists, world space otherwise. Both call sites use it, so the offset and the drag position stay consistent. I prefer this to special-casing the root in each branch or pushing callers toward world mode.

The existing test already covers a moved, scaled parent. I'll extend it with a root object at (-4,-5,0.5). I press at (-5,-5), move to (-3,-4), and release. The test checks that the object lands at (-2,-4,0.5): the offset is kept and z stays at 0.5.